Several methods in the list line element class use generic local names like "text" and "num" that say nothing about what they hold. A reader of createWithId, setTypeSignature or the debug dump of column contents has to work out what each variable means. The locals should get descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In createWithId the string from Integer.ToString(id) is passed as id, name and text, so calling it "text" misleads. I name it idText. setTypeSignature widens the byte to an int and casts it straight back, so the stored byte is unchanged. I call that int typeCode, which matches how the grid line class's setTypeSignature and constructor are being renamed. In the loop that dumps m_columnContent, the map key is the column name appended before " = " and the content's m_text. Calling it columnName keeps it apart from that m_text field.

These are renames of locals only. I keep every cast, every call and every appended separator, including the redundant int round trip in setTypeSignature. Simplifying that would be a separate change. Each new name has to be unique within its scope and must not hide a field; I will check that. There is no new behaviour to test, so the existing tests of line element creation, the type signature and the string dump should still pass unchanged. The sibling files get the same renaming treatment.